The update progress window can stay open forever. When an update check finds nothing to install, nothing closes the window. When the update or the restart fails, the exception is lost because nobody awaits the update task, and the window also stays open. Either way the user is left with a full progress bar that never goes away.

The window should close in both cases, and a failure should be reported through the normal exception handling. Progress changes should also reach every listener of the view model. Registry keys opened while reading or writing settings should be released.

Today `UpdateInit` parses the `UpdateStrategy` setting, awaits `TriggerUpdate` and calls `RestartApp` when the extracted path exists. Otherwise it only logs "Restart App wasn't called because of false path". That branch closes nothing, so after a check that finds no update the window just sits there. There is also no try/catch. The caller does not await the task, so an exception from `TriggerUpdate` or `RestartApp` disappears into an unobserved task, and the window stays open in that case too.

I'll wrap the whole body in a try. In the no-path branch I'll call `CloseWindowSafely`. In the catch I'll pass the exception to `ExceptionsPubSub.Instance.RequestHandling` and then call `ReceivedUpdateFailed(this, EventArgs.Empty)`. That path already exists for updater failures and closes the window, so I reuse it instead of adding a second way to close. One timing problem remains. The caller shows the window only after `UpdateInit` returns its task. If the updater finishes synchronously, the close would run before the window is shown and would probably be lost or fail. So I'll start with `await Task.Yield()` to hand control back before anything can close the window. When `RestartApp` succeeds I leave things as they are, because the application is presumably on its way out at that point.

The view model has its own `PropertyChanged` event and also the base class's `RaisePropertyChanged`. The constructor already raises `ProgressBarMaximum` and `ProgressBarValue` through the base class. The property setters, though, invoke only this class's event. A listener hooked to the base mechanism therefore sees the initial values and then never hears about a change. I'll make the notify helper call `RaisePropertyChanged(propertyName)` as well, inside the same try, so the existing catch also covers a failure there. I'll update the constructor comment to match. It still needs a look whether anything subscribes to both paths, because such a listener would now get two notifications for each change.

Separately, the registry keys that get opened, the writable Run key and the key that reads `InstallDirectory`, are never disposed. I'll switch them to `using` declarations. A null result from `OpenSubKey` is fine with `using`, and the existing null checks stay as they are. The same pattern goes into the other places that open registry keys. The settings test has to read the Run value through a freshly opened key each time, because a key opened earlier may not show a change that another, since closed, key made.

The edge cases are these. `TriggerUpdate` can throw, `RestartApp` can throw, and the extracted path can be empty, whitespace-only or missing on disk. Every one of them must end with exactly one close. The catch must not close a second time after the else branch has already closed. That holds because `CloseWindowSafely` is presumably written not to throw out of the try.

The test should run `UpdateInit` against two updaters. The first reports an existing path and then throws an `IOException` from `RestartApp`. The second is the project's real updater, which finds nothing. The test should assert that `CloseWindowEventHandler` fires exactly once for each. It should also subscribe to `HandlingRequested` and assert that exactly one error arrives and that it is the `IOException`. That checks that failures are reported and that the no-update path reports nothing.